The location service error handler leaks its event subscriptions. After the handler is destroyed it still receives location-disabled and status-change events. When several location error popups appear before one is dismissed, the dismiss handler also piles up and runs more than once. The handler should stop listening once it is gone, and each dismissal should be handled exactly once, so stale callbacks and duplicate dismiss work go away.

Right now `Awake` subscribes `OnDisabled` to `Messenger.onLocationServiceDisabled` and `OnLocationStatusChanged` to `GPLocationService.onStatusChanged`, and nothing ever unsubscribes them. Those look like static events, so a destroyed `LocationServiceErrorHandler` probably stays reachable and keeps getting called. I'm adding an `OnDestroy` that removes both handlers, which mirrors `Awake`. The second problem is in both error paths: each one does `GenericPopup.onDismiss += OnPopupDismissed` every time it shows a popup. `OnPopupDismissed` removes itself only once, so if two popups come before a dismissal, a copy is left behind and the handler runs twice.

I could track a "subscribed" flag, but the simpler idiom is to unsubscribe first and then subscribe. Removing a delegate that isn't attached does nothing, so the handler ends up attached exactly once however many popups come first. I also need to fix the doc comment and the inline comment, which currently describe the old behaviour. I should check whether `OnDestroy` ought to detach `onDismiss` as well. A test should destroy the handler, raise both source events and confirm nothing fires. It should also show two error popups, dismiss once, and assert that `OnPopupDismissed` runs exactly once.